The data-access code that parses and converts parameter values decides its branches with bare numbers for data types and units: 4, 27 and 22 for text and date types, and 7, 8, 43 and 21 for units. Only some of these carry a comment, so a reader must guess what each one means, and a change to the ID tables could quietly break the checks. I want these comparisons to use the project's named enum members, with exactly the same runtime behaviour. That makes the text, date, Fahrenheit and input-width branches readable and searchable.

The file compares `paraObj.Datentypen_ID` and `paraObj.Einheit_ID` against integer literals in several places. One check treats data types 4 and 27 as text and calls `SetNeuerText`. Another excludes 23 and 22, the time and date types, before calling `SetNeuerWert`. Two identical blocks, labelled with a Fahrenheit comment, rescale `wert` when `Helpers.isFahrenheit` is set and the unit is 7, 8, 43 or 21. In the `%2d` through `%10d` cases of the format switch, unit 7 allows one extra digit in the input before `Convert.ToInt32` runs. Only the data-type checks have comments that name their numbers. The reader is left to guess that 8 is Bar and 43 is millimetres per second.

Nothing here is broken at runtime. The need is readability and a single source of truth. The project already has named enums for these concepts: `EnumUnit` and `EnumParaTyp` in `XamarinDatalayerPCL.Enums`, and the nested `Helpers.PARATYP`. I will cast the enum members to `int` at each comparison site, such as `(int)EnumUnit.Celsius` and `(int)Helpers.PARATYP.T_Text`. Changing the types of `Einheit_ID` or `Datentypen_ID` would spread into the database layer and every other caller, which is far too wide for a naming cleanup. Adding private constants in this file would create another copy of numbers the enums already define. So I only need to add `using XamarinDatalayerPCL.Enums`. `Helpers` is already reachable through the existing `Misc` import.

The main risk is choosing the wrong member. Every replacement has to resolve to exactly the literal it replaces. For units, that means `Celsius` is 7, which the "Celsius = 7" comment elsewhere supports. `Bar` must be 8, `Millimeter_pro_Sekunde` 43 and `Meter_pro_Sekunde` 21; I still need to check these in the enum declaration. For data types, `T_Text` must be 4 and `EnumParaTyp.iDate_d_m_y` must be 22. `Helpers.PARATYP.T_Multi_Enum16pos` is the member I plan to use for 27. Its name does not obviously match the "Ascii Kette" comment, so I have to confirm its value is 27 before relying on it. The time type 23 probably has no clearly matching member yet, so I will keep it as a literal rather than guess. The existing comments on these lines also stay.

There are edge cases to watch. The Fahrenheit blocks apply to Bar and speed units, not only to Celsius. The flag evidently covers imperial display in general. This cleanup must keep that behaviour exactly, without reinterpreting it. The width checks use `!=` in one branch and `==` in the other. Both sides must use the same member, or a unit could fall into neither branch or into both. Since the change is purely a renaming of constants, any mismatch would show up as a silent change in behaviour, not as a compile error.

The same cleanup also touches other files. In the display formatting code, the Celsius check moves to `EnumUnit.Celsius`. In the diagram setup, the unit literal 23 moves to `EnumUnit.Digital`. The telegram code uses the `Berechnung4` members, and `FileHelper` uses `EnumAppAccessLevel.Updater`. The command check uses `Helpers.KOMMANDO.ParaLesen`, and the parameter filter uses the `EnumParaTyp` hidden types. Wherever an enum member is newly used, its namespace import has to be present.

A test should pin down the numbers: each enum member used here must equal the literal it replaced, namely 7, 8, 43, 21, 4, 27 and 22. It should also check behaviour. With `isFahrenheit` set, a Celsius parameter still converts through `(wert - 32) * 5 / 9`. A Celsius value in `%2d` format still accepts three characters, while other units accept two. Type-4 and type-27 parameters still go through `SetNeuerText`, and a date-type parameter does not call `SetNeuerWert`.